Several board problems show up when levels are loaded or edited. Reloading a level links its stations through autoblocks left over from the previous load as well as its own. A station letter at the end of a row shorter than the widest row breaks level loading. Removing a signal whose only remaining neighbour is an autoblock fails instead of cleanly taking the signal away. Levels should reload with only their own topology, short rows should be accepted, and such signals should be removable in build mode.

When the board is reset, station signs are destroyed and the node repository and endpoints are renewed. Stations, StationsByRef and AutoBlockByRef are all left alone, so autoblock lists from the previous level stay in AutoBlockByRef and feed into the next level's station topology. I'll empty AutoBlockByRef on reset and keep the other two as they are. A test should load the same level twice and check that West End's neighbours in StationsTopology are exactly its one autoblock. For station signs, the neighbour check guards column + 1 with LevelData.MaxColumns - 1, but it then indexes LevelData.Level[row]. On a row shorter than the widest one, that index goes past the row's end. Bounding it by the row's own length fixes this. A tiny two-row level with the letter ending the short row should get its StationSign.

When a signal is removed with only one side connected, the code casts that neighbour to Track and writes to it unchecked. An autoblock is no Track, so the cast yields null and dereferencing it throws. I'll guard both sides. On the west-only side the new endpoint's EndOfTrack stays null for an autoblock. I'll also register the autoblock in the endpoint's WesternTracks so it stays attached at that point. A plain track still gets its East cleared and becomes the track end. A test should cut the tracks beyond an autoblock's signals, remove both signals, and expect the node count to drop by two and the autoblock to have no West or East.

Alongside this, the grid builder attaches a track to a semaphore on the wrong side, and that needs correcting. Switching tools should also end a bulldoze in progress. The test asserting a removed switch no longer stands west of a semaphore should actually assert that instead of clearing the link itself.